In the supercell expansion code, the tuple field that carries a copied atom's source site is called atomName. The value is actually the integer index of the site in atomsData, not a text label, so readers keep misreading it. A short comment is there only to correct that impression. The field should be named for what it holds so the code explains itself. Behaviour must not change.

The pendingSpawns list holds tuples of chemical position, Unity position, element and an int called atomName. That int is filled with j, the loop index into atomsData. It is later passed to SetAtomNameAndLabel and SetAtomInfo. The comment beside the Add call has to warn that atomName is an index and not a label, which shows the name itself is misleading. I'm renaming the tuple element to siteIndex. I'm also updating the comment and the two reads at the spawn step. Tuple element names live only inside this method, so nothing outside it sees the rename. I'm not touching the parameter names of SetAtomNameAndLabel or SetAtomInfo on AtomsManager. Whether those should be renamed too needs a separate look, and it is out of scope here.

This is the same kind of clean-up as the other naming fixes in this pass. One example is the billboard vector, which points from the camera and so should be called fromCamera. Because only local names change, behaviour is unchanged. A test that builds a supercell and checks each spawned atom's element, label and info against its source site would pass unchanged. That test is enough to pin down that the value passed through is still j.